After choosing a player layout from the menu, the menu button needs two presses before the menu opens again. The first press appears to do nothing. Picking any layout should leave the menu properly closed, so that a single press of the menu button always reopens it. This matters because the menu is how players switch layouts or reset mid-game, and a dead first tap looks like a broken button.

Every layout handler in ShowPanels turns on its own panel, turns off the other panels, and calls SetActive(false) on panelMenu. None of them touch isMenuShown. The comment at the top of ShowPanel8 already describes the result. The flag stays true while the menu is hidden, so the next ShowPanelMenu call only flips the flag back, and the menu stays hidden until a second press. The cause is that the flag and the menu object's real state drift apart.

There are two ways to fix this. I could make ShowPanelMenu ignore the flag and read panelMenu.activeSelf. I am not doing that, because other code may still rely on isMenuShown, and I have not checked that. Instead I will keep the flag honest: every handler that hides the menu will also set isMenuShown to false. That applies to all six layout handlers, including the two whose names are unclear (ShowPane3 and ShowPane5). Once the bug is fixed, the comment in ShowPanel8 becomes misleading, so it goes. ShowPanel8 also calls SetActive(false) on panelMenu twice. That is harmless, and I will leave it alone.

Reset also hides panels, so it probably needs the same treatment. I still need to look at whether it hides the menu and how it handles the flag. For tests, one should open the menu, pick a layout, and press the menu button once, expecting the menu to be open with the chosen layout still showing. Another should check that each layout handler, starting from everything active, leaves only its own panel active and the menu inactive.